In the solar view, a remote flip is supposed to turn the camera by a fixed angle, but the amount it actually turns depends on the frame rate, so the same gesture gives different results on fast and slow devices. Flips should turn the camera by exactly their target angle at any frame rate. Separately, the Android side is never told when the camera changes state (for example entering focus or returning to the solar view). It needs that notification to keep its own UI in step with the scene.

In the SOLAR branch of OnRemoteFlip, each direction starts an iTween.ValueTo from 0 to ±flipSpeed over 0.5 s, and the update callbacks rotateUpToValue and rotateRightValue pass the tweened value straight to RotateAround. That value is the running total, not the change since the last frame, so the camera turns by the sum of all intermediate values. More frames mean a larger sum, which is why the result depends on frame rate. rotateRightValue also hands the same running total to checkRotate, so whatever that check tracks is inflated in the same way.

The fix the code already suggests is to rotate by the difference from the previous value. I keep a single mLastFlipValue field, reset it to 0 when a SOLAR flip starts, and in each callback compute the step, store the new value, then rotate by the step. checkRotate gets the step as well, so it sees the real increment. I also update the comment above the tween. An alternative would be to stop using a value tween and rotate by flipSpeed times the frame fraction, but the delta approach keeps the easing and timing exactly as they are.

sendCurrentStateToJava is empty today. I fill it to look up UnityPlayer.currentActivity once, caching it in activity (probably a static field elsewhere in the class), and call onStateChanged with mState's name. Tests should pin down that a flip and a drag in SOLAR reach the same angle at both 1/60 s and 1/30 s per frame. They should also check that entering FOCUS_OPER and going back to SOLAR each produce an onStateChanged call with the right state name.